When a product search page stays open and inserts a radiator right away, the part lands in the drawing without the metadata the cloud holds for that product. The manufacturer, for example, stays empty. The same product inserted when the page closes does get those fields. A page that inserts while staying open should give the same result as one that closes: the cloud's data should fill whatever the page left out. The end-to-end test for a search page should also prove this, by inserting and then switching features in one run.

The handler that serves an insert while the page stays open goes straight to the download step. It sets `InsertState.Downloading`, calls `ProductDataHandler.HandleProductDataStreams` with the data, info and token provider, then moves to `Inserting`. The page sends only what it knows: ProductID, VariantID, ProductReference, class IDs and some AdditionalData. Nothing merges the cloud's metadata into that record first. The closing path does fill these fields, so a part inserted there comes out complete. The same part inserted through the keep-open route is missing things like the manufacturer.

The simplest fix is to reuse the fill step the closing path already depends on. `ProductDataHandler.TryFillDataFields` takes a `ProductDataSet`, so I wrap the single `data` in a set and call it just before the state goes to `Downloading`. I could copy individual fields over in the handler, but that would split the merge rules into two places that can drift apart. Calling the existing routine keeps both paths identical. Because it only fills what is missing, values the page did send, such as the UserCode and Height in AdditionalData, should probably stay as they are. The call sits inside the existing try, so a lookup failure should go through the handler's normal error handling. I still need to check what that means for the insert state in that case.

The C2 test currently only checks that a Switch from the search page hands the run to the named feature. I am widening it to cover both parts of the flow. The page script will first call InsertProduct with `KeepOpen` true and `UseBelviLixDialogs` false, then call Switch to DalneNexAbout. `chain.SearchSelects` sets up the cloud side for that product reference and variant. An AutoCAD answer of "6000,500" supplies the insertion point.

The test should pin down four things. Exactly one new Radiator part appears compared with before the command. Its `/part/product/manufacturer` attribute reads "BelviLix", which is a value only the cloud supplies. The about box message still shows. The DalneNexAbout feature still reaches its END step. Those last two checks confirm that inserting first does not break the switch that follows.